The migration model snapshot binds two relationships to inverse collection navigations, ShlSyncConfigShlSyncFunctions and SyncEntityTShlSyncEntityHandler. These probably no longer exist on the entity classes. The snapshot should describe these relationships without inverse collections, so it matches the model and builds cleanly.

Right now the snapshot declares two relationships with inverse navigations. The first runs from FkSyncFunctions to ShlSyncFunctions, through ShlSyncFunctions1 with Restrict on delete. Its WithMany names ShlSyncConfigShlSyncFunctions. The second runs from FkEntityHandler to ShlSyncConfigEntity, and its WithMany names SyncEntityTShlSyncEntityHandler. When the model builder meets a named inverse, it looks that property up on the principal type. So if the collection is gone, or the snapshot no longer agrees with the model, EF either fails or adds spurious changes to the next migration. I still need to check the entity classes and the DbContext configuration to confirm the collections are really absent.

The fix is to make both WithMany calls parameterless. The foreign keys, dependent navigations and the Restrict behaviour stay as they are. I keep this out of OnModelCreating, since the snapshot only has to mirror the model. The comments point out that the sync-functions entity is referenced through several navigations, and only this one changes. The FkEntityHandler relationship still uses the default delete behaviour. A test should build the model and compare it to the snapshot, expecting no pending model changes.